In the GLS list-deletion fallbacks and the WZA manifest check, the local variables are named with numeric suffixes (result2, wynik2, zlePozycje2). These names say nothing about what they hold, which makes the cancellation and manifest flows harder to read and maintain. They should get descriptive names.

In the catch block here, after the GLS cancellation fails and the error is shown, the code asks whether to delete the list from the PrineNo database anyway. It stores the answer in result2 and checks it against MessageBoxResult.Yes. The "2" only means "the second result". It tells the reader nothing, and next to similar dialogs it is easy to misread. I am renaming it to odpowiedzUsunZBazy, the answer to "delete from the database?". The sibling GLS view model holds a similar prompt in wynik2, so I give it the same name there. That way the pattern reads the same in both files.

The WZA manifest code has the same problem. zlePozycje2 holds lists that already carry a NumerZamkniecia, so it becomes zamknietePozycje. This is a pure rename. The message text, the conditions and the calls to UsunList and PrzygotujWydrukDpp stay the same. No new test is needed. The build plus the existing behaviour covers it, as long as every reference in each method is updated.